In shootout mode, if the goal gets destroyed more than once during a single shot (for example, the puck enters the goal and a blade hit follows before the round resets), a new round gets scheduled each time. One shot then consumes several rounds and the shot count drifts. Each shootout shot should end exactly one round, however many goal-destroying events happen during it.

Today `DestroyedGoal` in `GameMode` takes the shootout branch whenever `ShootoutMode` is true and invokes `newRound` after .5 seconds. Nothing stops a second call in the same shot, so two events in quick succession queue two `newRound` invocations. The non-shootout branch already guards with `GameStatus < 4` and sets `GameStatus = 4`. I'll give the shootout branch the same guard so only the first call schedules a round. I'm assuming `newRound` resets `GameStatus` below 4 for the next shot. The test leaves `GameStatus` at 1 after the round, which suggests that, but it's worth confirming in `newRound`. I prefer this over cancelling pending invokes because it reuses the existing state field and matches the other branch.

The test needs to cover both events landing in one shot. I'll fold the goal entry and the Puck-2 blade hit into a single run before the first wait. Then I check that both pucks are gone, Puck-3 is repositioned, `GameStatus` is 1 and the player is back at -2.5. A second shot with a blade hit after 1.4 seconds should leave `shotsTaken` at 2, so the round is counted once.